In MakeRandomOne, the local names `ran` and `elemental` are vague. `ran` reads like the past tense of "run", and `elemental` holds an index but sounds like an object. Rename them so the method reads clearly, with no change to behaviour.

MakeRandomOne draws an int from Random.Range(0, 10) into `ran`. It plants a tree when the value is below 9 and activates an elemental when it equals 9. In the elemental branch, a second Random.Range over elementalRoot's child count goes into `elemental`, and that value is passed to GetChild. The names obscure intent. `ran` says nothing about being a random roll. `elemental` sits right next to `elementalGo`, which is the actual GameObject, so a reader could mistake the integer for the object. I'll rename them to `roll` and `elementalIndex`, which say exactly what each holds.

This is a pure rename inside one method, so the comparisons, ranges and branches stay identical. Both locals are method-scoped, so nothing outside MakeRandomOne references them. I'm deliberately leaving the deprecated GetChildCount and `.active` calls alone to keep this change focused. No new test is needed. The existing behaviour (roughly a 90/10 split, and GetChild only called with an index below the child count) should still hold.